In the data access layer, the printing-option lookups use misspelled local variable names such as "priningOptionVO" and "prininOption". These typos make the code harder to read and search. The names should be corrected and made consistent, with no change in behaviour.

Both methods in this DAO build a query filtered on pr.FormID with the formID parameter and call UniqueResult<PrintingOptionVO>(). The first method returns the result as is. GetReportName returns its ReportName when the result is not null, and an empty string otherwise. The locals holding that result are misspelled, and the spelling differs between the two methods. A typo'd name hides in searches and invites copy-paste of the mistake, so I am renaming both to printingOption. The shorter name drops the VO suffix, since the declared type already carries that information. The scope is purely local, so I am leaving the query text, the parameter binding, the null check and the empty-string fallback untouched.

In the same spirit I am also tidying a unit-number helper in another DAO. There, terse names like c and num become unit and number, and its logic stays the same. No public signatures change, so callers need nothing. A test would pin down the existing behaviour. GetReportName should return the ReportName for a known formID and "" when no row matches.